Static page regeneration sometimes reports success when it has actually failed. When writing the temporary HTML file fails, or it never appears on disk, the code still goes on to delete the live page and then tries to move the missing file into place. When every move attempt fails, the result still says "no error". Content refresh also opens its own database connection and never closes it, and it leaves a transaction hanging if something throws partway through. The goal is to report failures honestly and to release or roll back database resources, so pages don't silently vanish and connections don't leak.

At present the generation routine calls SetInnerHtml to write to m_Ehm.AbsoluteEimsHtmlo and stores the inverse of its result in isInitializeError. It then goes straight on. It deletes the old target in up to 10 immediate attempts and tries File.Move into m_Ehm.AbsoluteEimsHtml up to 10 times. If the write failed, the live file is gone and nothing replaces it. If all moves throw, nothing sets the error flag, so the caller sees whatever the write step left, which is probably success. I'll return early with the error flag set when the write reported failure or the temp file doesn't exist. That way nothing is deleted unless a replacement is ready. For the move loop, I'll set the flag to true before the loop and clear it only after a move succeeds, so running out of attempts counts as failure.

RefAspxToHtmlContent swaps in a new FactoryManager().factory whenever HtmlWaitCreateContent returns <= 0. That new factory is never closed. If an exception comes between BeginTransaction and CommitTranscation, the catch only logs it. I'll keep a separate reference to the factory this method creates, so I can tell it apart from one the caller passed in. The caller owns that one, and closing it or rolling it back here would be wrong. I'll track whether a transaction is open with a flag that is set after BeginTransaction and cleared after commit. The catch rolls back only when both are true, and the finally closes only the owned factory, before doSEOWork still runs.

There is a separate problem in the thread-main catch: it calls doSEOWork before logging the failure. If doSEOWork throws there, the log line is lost and the exception escapes the handler. I'll drop that call and leave only the reset of ThreadMainIsRuning and the log. Other call paths into doSEOWork still need a look to confirm the work still gets scheduled somewhere.

Edge cases: a successful write but a missing temp file must still count as an error. A move that succeeds on a later attempt must clear the flag. A caller-supplied factory must stay open afterwards. Tests should pin down these points: a failed write leaves the existing live HTML untouched and returns true (error), exhausted moves return true, and an exception mid-transaction triggers a rollback and a close on the owned factory only.